The tests can only start the app through `dotnet run` against the project, so nothing checks how an installed copy behaves. We need a test showing that an installed copy displays the version from its Velopack manifest, because that is what users actually see after installing.

Today the parameterless `DevServerSession` constructor always builds an `AppProcess` that starts the app via `dotnet run --no-build`, passing only `DEVSERVER_PORT` in the environment. A test for an installed copy needs two more things. It has to launch a specific apphost laid out as Velopack's Linux locator expects, in usr/bin next to sq.version and UpdateNix. It also has to set extra variables such as `APPIMAGE`. The session is still the place that owns the listener, the advertiser and the accept wait, so I don't want to duplicate that setup in a second class.

I'm adding an internal constructor that takes a nullable executable and extra environment pairs, and the public constructor will chain to it with null. The port variable goes first and the caller's pairs are spread after it. `AppProcess` needs a matching overload that uses the executable in place of `dotnet run` when one is given. The test should assert that the tree contains a TextBlock reading "Version 2.5.0" from the manifest. It also has to clean up the temp install folder.